The installer's custom actions call the registry, logging and dialog helpers through an older set of flat, abbreviated names: `LocalMachineReadValue`, `LocalMachineSetValue`, `Logger.d`, `Logger.e` and `Utils.MessageBox`. These helpers are now exposed under clearer, grouped names. Every caller needs to move to them so the custom actions keep building and read consistently.

Nothing about what gets written under HKLM, what gets logged, or when a message box appears should change. In particular, the admin default-value action must keep its current behaviour.

This action writes a value under Software\Galsatec\Default in HKLM. An empty argument is a special case. If the key already has a value (checked with `WindowsRegistry.LocalMachineReadValue`), the action logs a skip and returns ERROR_SUCCESS. Otherwise it creates the entry with an empty string. Before writing, it creates Software\Galsatec and then Default one level at a time, because setting a value under a missing key fails. If anything throws, it logs through `Logger.e`, shows a non-blocking dialog with `Utils.MessageBox(msg, false)` and returns -1.

The helpers now sit behind a hive object reached through `WindowsRegistry.HKLM`, with methods `ReadString`, `AddSubkey` and `SetValue`. Logging uses `Logger.LogDebug` and `Logger.LogError`, and the dialog helper lives on `Helpers`. I could keep thin shims under the old names, but the other custom actions (custom headers, the Dokan2 driver setup, MSI caching) are moving to the new names at the same time. Leaving aliases behind would just keep two spellings in use.

So this is a one-for-one rename with the arguments unchanged. One point needs checking: the existence check was a generic value read and becomes `ReadString`. I need to confirm that `ReadString` still returns null for a missing value rather than an empty string or an exception, and what it does if the existing value is not a string. If it returned "" for a missing value, the check would always be non-null and the skip branch would fire every time. A test should cover three cases: an empty value when an entry already exists leaves it untouched, an empty value when the entry is absent creates it as "", and a non-empty value creates the parent keys and sets the value. A forced failure should still return -1.